The Garteto customer report still calls bookmark and image-extension helpers through `Common.Utilities`, while the rest of the WordReport code is settling on one shared `LORLARIA.WordReport.Utilities` helper class. This keeps the report tied to a second copy of the helpers. The Garteto report should use the shared helpers and behave exactly as before: same tables, same photos, same skipped files.

Today the Garteto generator finds the CONTEUDOPRINCIPAL and PHOTOS bookmarks with `Common.Utilities.GetBookmarkPlace`. When building the photo cells, it skips any file whose name is not in `Common.Utilities.GetExtension()`. Other files in this same cleanup drop `using LORLARIA.WordReport.Common` and other unused imports, and they route their helper calls through `LORLARIA.WordReport.Utilities`. So the Common copy is probably on its way out, and this file would lose the helpers it depends on. The simplest fix is to call `Utilities.GetBookmarkPlace` and `Utilities.GetExtension` directly. Because the file sits in `LORLARIA.WordReport.Customer.Garteto`, the bare name `Utilities` should resolve to `LORLARIA.WordReport.Utilities` through the enclosing namespaces, ahead of any `using` imports. I still need to check that no `Utilities` type exists in the Customer or Garteto namespaces.

I also need to confirm that the shared `GetBookmarkPlace` returns null for a missing bookmark, just as the old one did. The code relies on that null check: without the bookmark it skips the tables but still runs the photo and placeholder passes. I need to confirm too that `GetExtension` returns the same extension list, so that no previously accepted image is now skipped. A test should pin down three cases: a template with both bookmarks, a template missing CONTEUDOPRINCIPAL, and photo files with unlisted extensions, which must take no cell.